There is no way today to feed a locally supplied bundle of software packages into the update service. A bundle is an offline manifest with the package files, and the management modules for custom packages, lying beside it. Operators on sites without upstream access need to point the service at such a bundle and have its packages copied into the package cache and recorded like a normal sync. Where a verifier is available, the files should be checked first. A failed load should return a plain failure with a logged reason rather than throwing.

Today the synchronizer has one entry point that matters here. The upstream path fetches packages through the cache and hands them to Synchronize. Synchronize serializes work on a semaphore, deletes every package that is neither user-owned nor in the new set, and then removes the cache entries of exactly those deleted rows. It calls Remove with softLinksOnly set to false. Nothing accepts a manifest on disk. A custom bundle, with its package files and management modules next to the manifest, therefore has no route into the cache or the database.

I want a public method that takes a manifest path and a copy flag and returns a bool. It reuses GetOfflineManifestPackages to parse the manifest and resolves every file against the manifest's own directory. It then finishes by calling Synchronize, so the database and deletion logic stay in one place. I materialize the parsed packages with ToList right away, because Synchronize enumerates its input more than once. The existing comment warns that a lazy sequence there would be read twice.

For each package I skip the Meta type, since it carries no file. I take the package's FileName and fall back to DefaultFilename(). For custom packages I take ManagementModuleFileName and fall back to DefaultManagementModuleFilename(). Those helpers probably live in Core.Extensions, so that namespace and Core.Primitives need importing. When copy is true, I add the package stream to the cache only if IsPackageInCache says it is missing. I add the management module only if IsPackageManagementModuleInCache says so. When copy is false, nothing enters the cache and the bundle files are used in place.

Verification goes through an ISoftwareVerifier. I make it an optional constructor parameter defaulting to null rather than a required one. Existing DI registrations and tests that construct the synchronizer keep working, and verification runs only where a verifier is registered. If VerifyFiles returns false I log a warning and return false before Synchronize runs. Error handling uses an exception filter limited to IOException, UnauthorizedAccessException, InvalidOperationException and ArgumentException. A missing file, a denied path or a malformed manifest then becomes a logged false, while unexpected failures still propagate.

Management modules now enter the cache through this method, so the deletion path has to clean them up as well. I'm changing the cache's Remove to take a removeManagementModule flag in place of softLinksOnly. The synchronizer passes true for deleted packages. That changes IPackageCache and its implementation, and every other caller of Remove still needs a look to pick the right value. The upstream client also gets a small extension for listing the feed's SoftwarePackages set, and a few stale usings go away in neighbouring files.

Tests should pin down a few things. A manifest whose listed file is absent returns false and leaves the database untouched. With copy false, the cache's add methods are never called. A custom package gets both its package file and its management module added when neither is cached, and neither is re-added when both already are. A verifier returning false yields false and skips Synchronize. Meta packages are never opened. With no verifier registered, a valid bundle syncs and returns true. On the deletion side, a test should assert that Remove is called with removeManagementModule true for each deleted package.